The parser's service interfaces don't give consumers what they need. There is no way to reach a project's cached source model or the active build configuration name. The active solution is typed only as an interface. The resolver can't return more than one match for a full name, can't resolve a primitive type, and can't find a method's prototype or report its options. Callers end up casting or guessing. The interfaces should expose these directly.

Today the project element interface offers Language, RootNamespace and Solution but nothing that reaches the project's source model cache. The language service returns ActiveSolution as ISolutionElement and has no way to ask which configuration a project builds with. ISourceTreeResolver's Resolve(IElement start, string fullName) returns a single IElement, which hides ambiguous names: a full name can map to several declarations, such as partial types or the same name in different assemblies. So I'll change that overload to return an ArrayList. I'll add a Resolve overload that takes a PrimitiveType, which pairs with PrimitiveTypeUtils.GetPrimitiveType for literals. I'll also add FindPrototype(IMethodElement) and an Options property.

Narrowing ActiveSolution to the concrete SolutionElement is a breaking change for implementers, as is the new return type of Resolve. Every implementation of these interfaces and every caller of the string Resolve overload probably needs updating. Callers that expected one element must now pick from the list or handle an empty one. The ProjectSourceModelCache type and GetProjectConfigurationName need real implementations. Tests should pin down several results for an ambiguous name, an empty list for an unknown name, primitive resolution, and a configuration name such as "Debug".